In the built game scene, several inventory controls do nothing when pressed. The inventory's sort button does not open the sorting menu, and the menu's buttons do not reorder the shared inventory. The last stat button's expand arrow does not open the second inventory. The second inventory's first-page and last-page buttons do nothing. The stash's take button does not take the loot. Answering No to the trash question does not return the pad's highlight to the item. Sorting by newest also puts items in the wrong order. All of these should work with the mouse and the pad, and tests should cover them.

Today the scene builder wires the shop tab, the stash slots and the exchange buttons, then stops. The inventory's SortButton, the sorting menu's buttons, the expand arrow on the last entry of statsLineUp, the second inventory's page buttons and the stash's take button have no listeners, so pressing them does nothing. The existing trash test invokes trashIcon and then the Yes child directly. It never checks what No does, so the highlight bug there has no coverage. LootTests calls TakeAllItems directly instead of pressing the button, which hides the missing wiring.

The newest-first sort has a real logic bug. For each inventory item it scans the list built so far and sets index to j whenever the item's gatherGlobalTime is later than the j-th entry. It clamps that to ibList.Count - 1 and appends only when index equals Count - 1. So an item that is newer than every entry lands at Count - 1 and is appended, which is correct. An item newer than only the first few entries is inserted at j, which puts it in front of the last older item instead of after it. The list is then not oldest first, and the newest-first result built from it is wrong. The fix is to take j + 1, the slot after the last older item, and clamp to Count rather than Count - 1. Appending then happens exactly when that slot is past the end. An empty list still gives 0 and appends, so that edge case stays fine.

For the wiring I'll add persistent listeners in the scene builder, the same way the other panels do it, rather than attaching listeners at runtime. That keeps the buttons working in the saved scene. The type sort buttons pass themselves to SortByItemType and carry the types they put first in their names, "Sort/<type>/…". SortByUnidentified and SortBySellable also receive their own button. The pad needs to step from the sort button through the menu, so ButtonLists.sortButtons should hold the sort button followed by the menu buttons. The expand arrow is part 1 of the last stat button. The second inventory's page buttons should follow the shop's pattern, passing 0 for the first page and 1 for the last item's page. The trash question's No must give the highlight back to itemIcon. The take button is part 3 of a chest's stash elements and part 9 of a drop stash's, so both need wiring.

A few things still need checking. The reversal from oldest-first to newest-first happens somewhere after the insertion loop, and I'll confirm it reads the list in the order the fix now produces. The value sort should use the barter price, which the test relies on.

The tests need to drive everything through Press on the real buttons. For sorting I'll start a new game, add a sword, run some frames so the potion gets a later gather time, then add the potion. Pressing the sort button must open sortingMenu and move the highlight onto a child of the menu. Newest must give the potion and then the sword, and close the menu. Value must put the sword first, the satchel second and the bread fifth. "Sort/Potion/Food" must put the potion and bread ahead of the sword, and everything after the fifth slot must stay blank_item.

For the second inventory I'll add 32 swords. The expand arrow should show dupInventorySlots and hide charStatsDisplay. DupLastPage should give dupItemStartNum 30 with "3 / 16", and DupFirstPage should give 0 with "1 / 16". Pressing the arrow again should restore the stats. The trash test should press No, assert that the options close and that myTarget is itemIcon, and then go on to Yes as before. LootTests should press stashInventoryElements[3] instead of calling the method.